When the user switches images in the image viewer sample while an earlier image is still downloading, the image contextual tab can stay hidden for the image now on screen. If the earlier image finishes first, the newly selected image never brings the tab back when its own download completes. The tab should always follow whichever image is current, regardless of the order in which downloads finish. It should also be covered by a test in which an earlier image completes first and a held download completes afterwards.

CurrentImage_ImageDownloadComplete is meant to be one-shot. CurrentImage_DataChanged attaches it to each new current image, and the handler detaches itself when it fires. The trouble is what it detaches from: it reads Program.CurrentImage and unsubscribes from that, not from the image that raised the event. Suppose image A is set, then image B, and A finishes first. The handler unsubscribes from B, the image now current, and leaves its subscription on A in place. When B later completes, nothing reacts, so InvokeUpdateImageContextualTabGroupVisibility is never called for B and the tab stays hidden.

The fix is to detach from the sender, cast as a WebImage. I keep the null check because the sender might not be a WebImage. The visibility update should still be driven by Program.CurrentImage and not by the sender. What counts is the image shown now, so a stale completion from A can refresh the tab for the current image without deciding it. I considered guarding on "sender is current" and skipping otherwise. However, the one-shot subscription on A still has to be removed, so detaching from the sender is the smaller and more direct change.

The test has to force the ordering. A file:// image loads quickly, but the second image needs a download I can hold open. I can use a small TcpListener on loopback with port 0 for a free port. It reads the request headers, waits on a ManualResetEvent, then writes a minimal HTTP 200 response with Content-Length and the file bytes. The test sets the first image, then the held one, and waits until the first image is loaded. It pauses briefly so the completion handler runs, releases the server, and then waits for imageTab.Visible. Disposing the server should set the event and stop the listener, so the background thread cannot hang if the test fails. This needs System.Net, System.Net.Sockets and System.Text.